The debug settings view model is hard to read because of throwaway variable names. In the debug-type checkbox handler, the checkbox state lives in a variable called `temp`, built with a needless `Convert.ToUInt32`. The parameter list sits in `temp2`, which is only used once. In the parameter-selection handler, the parameter being deselected is also called `temp`. Readers cannot tell what these variables hold without tracing every use. Give them names that describe their contents and drop the pointless intermediate, with no change to behaviour: the same bitmap is sent, and the same parameters are shown or hidden.

Today the checkbox handler turns `parameters.is_checked` into a uint named `temp`, using `Convert.ToUInt32(1)` or `Convert.ToUInt32(0)`. That value picks between setting and clearing bit `parameters.shifting` in `selected_debug`. The result is copied to `debug_misc_bitmap` and sent through `Set_robot_debug_misc_bitmap`. The handler then fetches `Get_robot_gebug_setting(Selected_Debug_type)` into `temp2` and passes it to `Select_debug_parameters_to_Show`, with a flag that is true when `temp` is 0. In the selection handler, `temp` holds the first entry of `selected_debug_parameters_state` whose Name matches no Label in the current selection. That entry is removed, and its visibility on the robot is turned off.

The trouble is naming alone. `temp` means two unrelated things in neighbouring methods, and `temp2` says nothing about what it holds. I'll rename the checkbox value to `checked_bit` and write it with plain `1u : 0u` literals. Those equal the `Convert.ToUInt32` calls but need no method call to read. I'll inline the `Get_robot_gebug_setting` call into the `Select_debug_parameters_to_Show` argument, since `temp2` is used only once. The call order stays as it is: the bitmap is still sent before the setting is fetched, so moving the call into the argument list changes nothing. The deselected entry becomes `unselected_parameter`.

I'll keep the existing shape of the code rather than also simplifying the `checked_bit != 0 ? false : true` expression or the `== 1` test. Those rewrites are tempting, but they go past renaming, and this is meant to be a pure readability pass. The shift keeps its documented behaviour: only the low five bits of the count are used, so 32 acts like 0.

The view models nearby use the same kind of vague names (`telemetry_message`, `buttons_visibility`, `sprites`, a misnamed `Eeprom_param_set`), so they get matching renames. Renaming `Eeprom_param_set` probably means every caller or binding needs a look. A test should check that checking and then unchecking a box with a given shift sets and then clears exactly that bit in the value sent to the robot. It should also check that unchecking passes true as the second argument of `Select_debug_parameters_to_Show`, and that deselecting one parameter turns off visibility for that name only.